The scene-management code in the ProRender visualization API is hard to read. Locals carry short or misleading names: `vic`, `vim` (even for a group), `iitem`, `comp`, `grVizMat`, `fromInst`, and `shutterSpeed` for a value that is passed as an exposure. There is also a bitwise `&` where a logical test is meant, and a redundant double cast on the render quality. Please make this code read clearly and consistently with the material code, which gets the same treatment, without changing any behavior. Anyone maintaining the camera, mesh, group, instance and material paths will benefit.

Right now the methods that add and update items each use throwaway names for the wrapper they build or look up. `AddCamera` and `UpdateCamera` call their `RprVizCamera` `vic`. The triangle-mesh methods call their `RprVizMesh` `vim`. `AddGroup` and `UpdateGroup` also use `vim`, even though the object is an `RprVizGroup`. In the instance-creation path, the result of `GetInstance(instance.Attached)` is called `group` though it is an `RprVizInstance`, and the material is called `grVizMat`. None of this is wrong, but each of these spots makes a reader stop and check the type.

My plan is to name each local after what it holds: `vizCamera`, `vizMesh`, `vizGroup`, `groupInstance`, `material`, `completion` in place of `comp`, and `item` in place of `iitem`. Where the material attributes are applied, `fromInst` holds the result of `attributes.HasEntry(CutoutOpacity)`, so `hasCutoutOpacity` says what it is. In the projector-shader method the cast result is an `RprVizMeshInstance`, so `meshInstance` fits better than `mesh`. In the exposure setter, `time / 0.06F` goes straight into `SetExposure`, so calling it `shutterSpeed` is misleading and `exposure` is the honest name. I am only renaming locals and leaving public signatures alone, so callers and any other files that use this class are not affected. A broader rework, such as pulling the repeated "GetItem as T" pattern into a helper, would add risk to what should be a pure cleanup.

Two expression changes need care, because they look like fixes. In `GetInstance`, the test `!_instances.TryGetValue(name, out instance) & create` uses a non-short-circuit `&`. `TryGetValue` is the left operand, so it runs in both forms. The right operand is just the `create` parameter, which has no side effects. Switching to `&&` therefore changes only intent, not results. It matters that `instance` is still assigned by the `out` argument on every call, and it still is. The other is `(uint)(int)Context.Config.Renderer.RenderQuality`. A single `(uint)` cast gives the same value, whether `RenderQuality` is an enum or an int, so the intermediate cast is noise. I should still look at the declared type to be sure the direct conversion compiles.

The same cleanup applies to the material code, to keep the two consistent. `ClampColorSat` takes a `falloffcolor` parameter, but the method clamps any color, so `color` is the better name. The misspelled `absoptionColor` locals become `absorptionColor`. The loose `j` becomes `roughnessFactor`. `new Color(1.0f, 1.0f, 1.0f, 1.0f)` becomes `Color.White`, which the same file already uses elsewhere. I am leaving the `RefractionAbsoprtion*` property names alone. They are members on `Data` and may be referenced elsewhere, so renaming them is a separate, wider change.

I need to watch for two pitfalls. A new name must not shadow a field or another local. `material` in the instance path is the most likely collision, so I should check that no parameter or field in that method already has that name. The renamed `item` in `GetInstance` must not clash with anything in that scope either.

Since behavior should not change, the existing tests should pass untouched, and that is the main check. If I add a test, it should pin `GetInstance` with `create` false: an unknown name returns null and adds nothing to `_instances`. A second case should cover a name that exists in `_items` with `create` true, which creates the instance and caches it.